When a joint elements selection profile names products that can no longer be picked, the reasons reported for them are misleading. A product that survives only as an old version is called an "imported old product", although it has in fact been deleted. A product that cannot be found at all is called "deleted or incompatible". The two equipment-family cases talk about a bad connections table and about not being connectable. The reasons should say plainly what happened: deleted, not found, has several equipment types, or is not a joint element. Each reason should keep the product's name where one is known, so users can understand and fix their profiles.

Today the provider lists current products with `ObjectAccessStrategy.Default` and skips templates, untyped products and types that were not requested. To explain an unavailable product, it first looks the id up among current products. If the product exists but lacks a requested equipment type, `GetUnavailabilityReason` checks its equipment families. More than one family gives `BadEquipmentConnectionsTable`; one or none gives `NotConnectable`. If the id is found only with `IncludeOldVersions`, the result is `ImportedOldProduct` with the old name. Otherwise it is `DeletedOrIncompatibleProduct` with an empty name.

The trouble is the wording. The old-versions case is really a deleted product, and a product found nowhere is simply not found, with no evidence that it was ever deleted. So I am renaming the reasons to `Deleted`, `NotFound`, `HasSeveralEquipmentTypes` and `IsNotJointElement`. At the same time I am moving to the access strategies `Available` and `Any`. I am also switching to an `UnavailableJointElementProduct` that takes the name first and the reason second, which matches the interface's wording "each with its name and the reason". Those strategy, constructor and enum changes live in other files and need checking alongside this one.

I could leave the enum alone and translate it only where it is displayed. That would keep the wrong meaning inside the domain, so every other consumer would go on treating old versions as "imported", and I prefer to fix it at the source. The order of the two lookups has to stay as it is. `Any` probably also matches products that are still available. If it ran first, a product that exists but has the wrong type would be reported as `Deleted` instead of getting a family-based reason. The comment above the lookup should now say "reported as deleted".

Edge cases to keep in mind:
- A product with exactly one equipment family and a product with none both give `IsNotJointElement`, because only a second family triggers `HasSeveralEquipmentTypes`.
- A product found nowhere keeps an empty name.

Every caller and UI text that maps the old enum values needs a look. The same goes for anything that builds `UnavailableJointElementProduct` with the old argument order, since a name and a reason of different types should at least fail to compile rather than slip through. Tests should pin down each of the four reasons with the expected name. In particular, they should check that an available product of the wrong type is never reported as `Deleted`, and that the listing still includes every requested type even when it has no products.